The admin login path writes a misleading log line when an admin field is empty. It says the early return skips HideLoading, but HideLoading is called right after it. Someone reading the logs could chase a stuck-spinner bug that does not exist, so the message should state the facts.

In the admin branch, when Email, EmailAdmin or PasswordAdmin is null or whitespace, the code logs through LogLogin and then calls HideLoading() before returning. The message text still says "ADMIN early-return without HideLoading". That wording was probably written when the branch really did skip hiding the loader. The HideLoading call is present, but the log string still says it is skipped. Anyone reading the log would assume the loading overlay stays up, which contradicts the code.

I only need to change the message text. It should say "ADMIN early-return" and keep the same diagnostic fields: the three emptiness flags and the elapsed time from sw. That keeps log searches on those fields working, and behaviour does not change. I will not restructure the branch, because the control flow is already right. A related comment elsewhere, which names int.Parse instead of int.TryParse for AmountTable, gets the same wording-only fix. No test is needed beyond checking that the log string no longer claims HideLoading is skipped.